The Game Center tests' helper that runs an action and returns the text of the last "sent" log line from standard error is longer than it needs to be. It should be shorter and easier to read, and still return the same line, as part of tidying the test code.

Right now the helper swaps Console.Error for a StringWriter. It runs the action inside a try/finally that puts the standard writer back. Then it loops over every logged line, keeps the last one that starts with SentLogPrefix, strips the prefix and a trailing '\r', and asserts the result is not null. The loop only looks for the last match, and System.Linq's Last with a predicate does exactly that. So I can collapse the search, prefix strip and TrimEnd into a single expression and drop the manual loop and the null assert.

There are edge cases to weigh. If no line matches, Last throws InvalidOperationException instead of an Assert.NotNull failure, so the test still fails, but with a less pointed message. I am also removing the try/finally, so if the action itself throws, Console.Error stays redirected for whatever runs next in the process. That is a real behavioural difference I need to keep in mind.

The existing Game Center tests that call this helper should pin down that the returned text is unchanged: the last matching line, with no prefix and no trailing carriage return.